In this model class, the column properties (EntryID, ACLRoleFK, SysRef, audit columns, UserDataFK and so on) keep their values apart from the class's private fields. Code that reads or writes the fields sees different data from code that uses the properties. Both views should hold the same value. Callers also expect a settable static SysDataSP name on the class, and it is missing.

Right now the block of column declarations near the end of the class uses auto-properties: ACLRoleFK, CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn and UserDataFK. Each gets its own compiler-made storage. The class probably also has matching private fields such as _EntryID and _SysRef, which its own methods use. A DTO reader that sets EntryID through the property therefore leaves _EntryID untouched, and anything built from the fields (ToString, the SQL text helpers) quietly sees defaults. I'll give each property an explicit getter and setter that reads and writes its underscore field, so there is a single store per column. The sibling models get the same treatment. I keep each property's type as it is now, for example ACLRoleFK stays a non-nullable int in this class. The only wrinkle is that the field types must match, and I still need to check that against the field declarations.

Callers also reach for a static SysDataSP, so I'm adding it as a plain static auto-property. It is shared by every instance. A test should set EntryID through the property and check that field-based output such as ToString reflects it, do the reverse through anything that writes the fields, and check that SysDataSP round-trips.